In the mapping conflict check, the two local variables that hold the MIDI controls being compared are named minActual and minOtro. The "min" prefix reads like "minimum", and that misleads anyone reading logic that compares ValorMax. They should get names that say what they hold, with no change in behaviour.

When two mappings share a key and neither is clearly ruled out, the code casts mapeado.Control and listaMapeados[id].Control to ControlMIDI. It stores them in minActual and minOtro. If both actions have CC, it compares their ValorMax values as nullable ints, and if they differ, the mappings don't conflict. A name starting with "min" next to a comparison of maxima invites the wrong reading, as if a minimum bound were involved. I'm renaming them to midiActual and midiOtro, which names the type they hold and keeps the Actual/Otro pairing.

This is a pure rename. The casts, the HasCC checks and the cc1 != cc2 comparison stay exactly as they are, including the rule that two nulls count as equal and conflict. The variables are local, so nothing outside this block needs to change. I'd still search the rest of the method in case the old names are used further down. Existing tests for CC mappings with equal, different and null ValorMax values should pass unchanged.